The tag-extraction and integer-parsing helpers in this library use local names that mislead readers. Indices that mark the start and end of a tag's content are called "intTestAsk" and "intDiffAsk", and a decimal is named with a date-time prefix ("dtmVal"). Rename these locals to clear names that match what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The tag lookup builds a start tag and an end tag. It finds the start tag case-insensitively and adds its length, which gives the offset where the content begins. It then finds the end tag. If the end offset minus the start offset is not negative and neither index is -1, it returns the trimmed substring between them. "intTestAsk" and "intDiffAsk" say nothing about this, so I'll call them iStart and iEnd, in keeping with the Hungarian-style prefixes used elsewhere (sStartTag, bFound). In the integer parser, the decimal filled by decimal.TryParse and passed to Convert.ToInt32 is named "dtmVal", which suggests a DateTime. I'll rename it dVal.

This is a pure rename. I keep the non-short-circuit & operators and the -1 checks exactly as they are, and I don't touch the comment about TryParse. Because the start index already has the tag length added, it is never -1 on its own, but fixing that would change behaviour and is not part of this cleanup. Related renames in sibling files (profile reader, socket, roman numerals) are going along with this. Existing tests of tag extraction, including missing and unordered tags, should pass without change.